The graph's time axis is sometimes too narrow. When a series holds points that are not in time order, some of them fall outside the visible range. The time axis should span every point of every series, whatever order the points are stored in.

Today the range loop takes each series' time span from only its first and last points, `s.Data[0].time` and `s.Data[s.Data.Count - 1].time`. That quietly assumes `Data` is sorted by time. Once points arrive or get inserted out of order, an earlier or later point in the middle is ignored and gets clipped. I could sort `Data` instead, but that changes the caller's series and adds work just to draw. Since the loop already visits every point of visible series for the value range, I'll fold the time min/max into that same per-point scan for every series. Hidden series still set the time range, as they do now, and only visible ones feed `yMin`/`yMax`.

Empty series need no special skip anymore, because the inner loop simply doesn't run. If every series is empty, `xMin` stays at `double.MaxValue`, which is above `xMax` (seeded from `ds.endTime`), so the existing reset to zero still applies. Other code may now allow unsorted data, which probably needs a look. A test should feed a series with times out of order, including hidden and empty ones, and check that the computed bounds are the true extremes.